When a new gift accessory is rolled in init_gift_accessries, case 15 duplicates case 8 and hands out glasses01 again. That makes glasses01 twice as likely, while glasses08 can apparently never be unlocked this way. Each accessory should be equally likely, and glasses08 should be obtainable.

init_gift_accessries picks ran with Random.Range(0, 31), which gives 0 to 30. It then switches on ran to choose a prefab name, a scale and a PlayerPrefs unlock key. Today case 15 loads "accessories/glasses_3d_01" and sets "accessories_glasses01", the same as case 8, and the comment even records that glasses01 comes up twice as often. The intent is probably one accessory per case, with case 15 standing for glasses08. The fix is to point case 15 at "accessories/glasses_3d_08" with key "accessories_glasses08" and to update the comment. I keep the scale at 400f. I still need to confirm that this scale suits glasses_3d_08.

Other options would be to drop case 15 and shrink the range, or to remap the cases. Either one would move every later case and change how often each other item is picked. Reusing the slot keeps the 31-way split intact. I still need to check that the glasses_3d_08 resource exists under accessories. I also need to check that whatever reads "accessories_glasses08" uses exactly that key spelling. A test should pin down that ran = 15 loads glasses_3d_08 and sets accessories_glasses08. It should also check that no two cases share a key.